The test setup that starts a player, edits the saved account or PlayerPrefs and then restarts the game is copied by hand into many test files. The copies drift apart, and some place per-run tweaks before the restart and some after it. I want one shared way to set up a tested player so the tests stay short and consistent.

In AfterDeathTests, StartARun does what RunTests, FlyingChestTests, TwitterTests, CharactersAndSettingsTests, RewardsTests and TestGame.StartOnTheMainMenu also do. It calls Start, waits 6 seconds, writes to PlayFabServer.Current, calls Save, calls Restart and waits 8 seconds. Apart from what some copies change after Restart, the thing that differs from copy to copy is what gets written. So I'll put the whole sequence in TestGame as StartAgainWith, which takes a delegate that receives the account to edit. The account is passed in rather than each test reaching into PlayFabServer.Current, which makes clear which account is being edited.

Some tests also have to change state after Restart but before the game loads its data. Two examples are the chunk lists in RunTests and the TerrainInfo title data in TwitterTests. For those I'll add an optional beforeLoad callback that runs between Restart and the final wait. A delegate that only writes PlayerPrefs does not get PlayerPrefs.Save called, because only PlayFabServer.Save is called inside. In StartARun, the veteran flag just decides what goes into the delegate.

Since the tests share global state, I'm also turning off xunit parallelization for the assembly. The existing tests should pin down that veterans skip the tutorial and that new players still get it.